The throttling helper in the shared row-queue base class has misspelled names: the resume threshold constant and the method that subclasses call before enqueuing each row. The typos are used across several readers and are easy to copy. Correct the spelling everywhere without changing throttling behaviour.

The base class keeps a ConcurrentQueue of rows. Its protected Throtte method increments checkCounter and returns early while the count is below 1000. Past that point, once the queue is over the maximum, it bumps queueFullCounter and polls every 2 ms while rowQueue.Count stays above resumeLimt (1250) and the reader is not disposed. Only the names are wrong, so I am renaming them to Throttle and resumeLimit and leaving the logic, the values and the AggressiveInlining attribute exactly as they are.

Both members are public or protected, so I have to update every subclass call site: the transforming reader, the wrapped data-reader loop, and the two dictionary and array enqueue paths. resumeLimit is public, which means I should also search for any outside references to the old constant name before I rename it. Adding an obsolete alias is an option, but it probably isn't worth it for an internal helper. Nothing new needs testing. The existing tests only need to compile and still pass, which shows the hysteresis between 5000 and 1250 is unchanged.